The generated registration web-service client still sits in the desktop client namespace, and it targets an older service contract whose operation is registerWebCSPUser with "CSP"-named request and reply types. The transaction web-services subscription code now needs this client to live alongside its sibling service clients. It also needs to call the service's current user-registration operation, so that subscription registration compiles and works against the service as it stands today.

Right now the registration proxy is declared in PriraVik.Desktop.Client.WebServicesRegistration. Its explicit RegistrationPortType implementation forwards registerWebCSPUser through base.Channel. The public wrapper takes a RegisterWebCspUserRequest, packs it into a registerWebCSPUserRequest1, calls the port type and returns RegisterWebCspUserReply. Sibling clients such as package movement and tracking are being regenerated into PriraVik.Transaction.WebServices.* namespaces. The registration client should follow suit and go under the Subscription area, next to WebServicesPackageMovement. The service contract now names the operation registerWebUser, so I'm regenerating the proxy rather than hand-patching the namespace. Hand-patching would keep the stale CSP operation names and leave the client calling something the service no longer exposes.

The wrapper shape stays the same: an explicit interface method plus a public convenience method that wraps and unwraps the message. Only the names change, to registerWebUser, RegisterWebUserRequest, registerWebUserRequest1, registerWebUserResponse and RegisterWebUserReply. The rest of this file is probably regenerated with it: the RegistrationPortType interface, the message contracts and the data types. Every caller of registerWebCSPUser and every using of the old namespace needs a look, because those references will stop compiling. Endpoint configuration keyed on the old contract name probably needs updating as well. A test should build a RegisterWebUserRequest, call registerWebUser against a stub channel and check that the returned RegisterWebUserReply is the one the port type produced.